On the Tomiki Aikido board, each player's tsuki-ari count can only be changed by clicking its digit. Every other score can be bound to a key in the keyboard settings grid, so an operator running the timer from the keyboard has to reach for the mouse just for tsuki-ari. Add entries to the keyboard settings grid so that each player's tsuki-ari can be raised and lowered by an assigned key. They should be unbound by default, like the other optional keys.

The Keyboard category of SettingsMetaData exposes one property per bindable action. Each property has a Category, DisplayName, Description and DefaultValue attribute, and reads and writes a matching entry in My.Settings. Tsuki-ari has no entries, so the property grid offers nothing to bind. I'll add four properties, up and down for players 1 and 2, on the same pattern as the rest. Each one gets DefaultValue None, since the task asks for them to be unbound by default and I don't want to take a key that may already be in use.

The property names follow the existing numbered style, Keyboard_Player1_30TsukiAriUp and Keyboard_Player1_31TsukiAriDown, with matching ones for player 2. The grid probably sorts by property name within a category, so the numeric infix sets where the new rows appear. I need to check that 30 and 31 sort after the existing player entries and don't clash with a number already used. I'm placing the block just before Reset.

Other parts must change with this. The backing settings Keyboard_Player1TsukiAriUp, Keyboard_Player1TsukiAriDown and the two for player 2 need to exist in the settings file with a default of None. The key handler also has to map those keys to the tsuki-ari score changes. The test refers to a KeyboardSettingsWrapper, so that wrapper presumably needs these properties as well, or has to expose them through this class.

The test should select the Tomiki Aikido rules and bind Player 1 tsuki-ari up to T through the key grid wrapper. After pressing T, ledLeftTsukiAri should read "1". That pins down both the binding and which side player 1 maps to.